The public API has misspelled names: SecurityContext exposes ValaidatePassword, the shredder class is FileDestoyer, and the view model property is NumberOffFilesToShred. They are awkward to find and call correctly. The wanted outcome is correctly spelled names everywhere, with behaviour unchanged.

In this view model, the lock path calls SecurityContext.Instance.ValaidatePassword with Password and ConfirmPassword. The unlock path calls it with Password passed twice, so only the other rules are checked. Both compare the result against PasswordValidationResult.Success. The method's misspelled name has spread to every caller and to the password rules test. The same kind of typo appears in FileDestoyer, in NumberOffFilesToShred and in a few locals and comments.

I am renaming outright instead of adding a correctly spelled alias that forwards to the old name. An alias would keep the typo alive in the public surface. These callers all sit in the same solution, so a clean rename is cheap. Any XAML binding to NumberOffFilesToShred probably needs updating too, because a missed binding fails silently rather than at compile time. The shredder file moves with its class. The tests should still pass unchanged in substance: password rules return the same results, and DoD destruction gives Success and removes the file.